The speech tool's main form calls ToString() on values that are already strings in many places: exception messages and stack traces, folder paths, split text fields and the translation text put into the sentence grid. One hex dump line even turns a number into text and parses it back just to format it. This clutters the code, and a ToString() on a null value inside an error handler can throw a second exception that hides the first. I want these redundant conversions cleaned up, with the same visible output in dialogs, the grid and the console.

Across the form, string values get wrapped in ToString() for no reason. Environment.GetFolderPath already returns a string, and so do ex.Message, ex.StackTrace, the elements of strSplitted and ProjectStructurePath. The grid cell in the sentence editing path is set from s2.TRANSLATION.ToString(). In the character dump, the hex column is built from uint.Parse(code.ToString()) passed to String.Format with "{0:x4}", so a number becomes text and is parsed back into a number before it is formatted.

The main reason is readability, but there is also a real hazard. Several of these calls sit inside catch blocks. ex.StackTrace can be null in some situations, and calling ToString() on it would throw a NullReferenceException from the handler, which replaces the error the user should see. Console.WriteLine with format arguments and string concatenation both accept null without trouble, so passing the values straight through is simpler and more robust. The same holds for ProjectStructurePath in the IOException handler before it rethrows.

I am keeping the change mechanical: take out the ToString() where the receiver is already a string, and leave calls like totalDownloadedLines.ToString() and c.ToString() alone, since those really convert non-strings. I could wrap the values in null checks, but that adds code for no visible gain when concatenation already renders null as empty. I am also not touching the "throw ex;" in the IOException handler. It resets the stack trace, but it is a separate behaviour question and does not belong in this cleanup.

Two spots need more care than the rest. For the grid cell, assigning s2.TRANSLATION directly only keeps the display the same if TRANSLATION is a string property. I need to confirm its declared type on the sentence class. If it turned out to be some other object, the cell would hold that object rather than its text, and formatting or later reads of Cell.Value as a string could change. If it is a string, the only difference is that a null translation gives a null cell value instead of an exception. For the hex column, I need to check the declared type of code. It has to be an integral type for "{0:x4}" to produce hex digits. A char or a string would not format that way, and the old round trip through text would have hidden that. It is probably a non-negative integer such as a ushort or a uint. If it were a signed int, a negative value used to make uint.Parse throw, and now it would print as a long two's-complement hex string. That is a visible difference, even though character codes should not be negative.

Nothing else needs to change. The edits stay inside expressions, and no signatures or callers are affected. The "0x" prefix and the PadRight(7, ' ') stay the same, so the column layout of the dump is unchanged.

For tests, I would pin the hex dump output for a handful of characters, such as 'A' giving "0x0041 " padded to seven places, and confirm the grid cell text after editing a sentence matches the translation. It would also help to check that the recording error path logs a null stack trace without throwing, and that the folder path for both the newer and the older version branches is still built the same way.